Right after it fetches the setup parameters, this routine treats a successful `getsetupparameters` call as a failure and stops. It checks for an "S0" success prefix, but success is marked with "OK". The job should go on to its real work when setup loads fine. Real failures should still stop it with their message unchanged.

Right now the routine calls `loLdcommon.getsetupparameters(1, 1)` into `loTempholisslipbook`. It then compares the first two characters of `gcErrormessage` against "S0". Any other prefix counts as failure, which closes `gcConn` if it is open and passes the message on. Another caller of the same method checks for "00", and I am aligning that one on "OK" as well. So the success marker is "OK", and this check rejects every good result. The fix is to compare against "OK" and update the comment above it to match. I keep the negated form and the failure branch exactly as they are, so an error message still travels out unchanged.

The `Substring(0, 2)` call still assumes the message has at least two characters. I leave that alone. A test should seed a valid setup row and check that the routine gets past this check. It should also check that a setup failure still returns the original message.